The document editor overrides in the FormDDovozCP client code, here the PreviousDocument one, assign values to throwaway locals before returning them. This adds noise without meaning. Tidy these methods so they return directly, keeping the behaviour exactly as it is now, so the code reads more cleanly.

Right now GetEditForm builds a FormPreviousDocumentGSI from the item, this.Ciselniky, DataContext and isNew. It stores the form in a local and then returns that local. GetDataFromForm casts the incoming form to FormPreviousDocumentGSI, puts the result in editForm and returns its Data. Neither local is used for anything else, so I return the constructor result and the cast's Data directly. The cast stays a hard cast on purpose. As the comment says, a form of any other type should throw, not quietly yield null the way an as-cast would.

The same pattern shows up in the supporting-document and transport-document editors, so I tidy them the same way. The transport one keeps its constructor without DataContext. A few other redundant temporaries nearby, such as a default decimal and a copied nullable, also collapse. None of this should change behaviour, so the existing add and edit flows serve as the check.